The aid-point refresh code uses cryptic local names such as `pds` and `pas` for the field's defined and all points, which makes the loop hard to read and review. Rename them so their purpose is obvious, without changing behaviour.

The method reads the origin, rotation angle and scale, then fetches two point arrays from `fieldSet` via `GetFieldDefinedPoints` and `GetFieldAllPoints`. It loops up to `pointCount` and converts each physical point to a screen point with `MathHelper.PhysicPointToScreenPoint`, writing into `definedAidPoints` and `allAidPoints`. The locals are named `pds` and `pas`, which differ by one letter and are easy to mix up, yet the line that assigns each one shows what it holds. I want `definedPoints` and `allPoints`, to match the getters and the `definedAidPoints`/`allAidPoints` targets.

This is a pure rename. Indexing, the loop bound and the conversion calls stay exactly as they are. The same clarity pass touches a neighbouring file (`xc` becomes `rectWindow`) and removes redundant `(double)` casts, with no effect on behaviour. No new test is needed. Existing rendering tests should pass unchanged.